The catalog tree's row height is set from a text-height measurement. That measurement should go through a local helper tied to the tree control and its font, not a bare call with the font passed separately. The rows must still size from the tree's current font and width.

Today the catalog tree is cleared, and its ItemHeight is set by calling CADUtilities.MeasureTextHeight with the tree's Font, its Width and ResStr.strAir, then converting with Convert.ToInt16. After that, InitCatalogTree fills the tree. A nearby comment says the tree has a bug unless this height is set, so the measured height has to stay. Elsewhere in the project another tree is moving to a Graphics-based measurement through CoorHelper.GetTextHeight. For the catalog tree I want to keep the existing CADUtilities measurement, but move it behind a small private method, AdjustFont, that takes the control, a width and a text and reads the font from the control.

I am not switching this tree to CoorHelper here. That would change how the height is measured, and the comment warns the tree is fragile about height, so I keep the measurement the same and only change where it is called from. The Int16 conversion stays as it is. A test should check that ItemHeight after the catalog is initialised equals the height measured for the tree's font, and that the tree still loads its nodes.